Some local variables in the network lobby screen have names that say nothing useful. One is `inText4`, a leftover-looking numbered name for the "X = Sign in" help text under the no-profile panel. Another is `jl`, for the JoinLobby screen we switch to. These names make the screen-setup code harder to read and maintain. They should read clearly and match the descriptive naming used elsewhere in the codebase, with no change in behaviour.

In the no-profile setup, the help text element is stored in a local called `inText4`. The number suggests a sibling of other "inText" elements, but this one belongs to the `noProfile` panel, next to `npCont`. It is added to that panel's children under the key "Help". I'll rename it `npHelpText` so it follows the existing `np` prefix and states its role. Further down, the branch that moves to the join screen casts the result of `Manager.Screen.Change("JoinLobby")` to `JoinLobby` and stores it as `jl`. It then sets `JoinedGamers` from `GetJoinedGamers()`. Spelling the name out as `joinLobby` is clearer.

Both variables are locals, so nothing outside their scope refers to them. The child key "Help", the text, the origin, the position (-0.18, 0.06), the color and the screen name all stay exactly as they are. No test is needed beyond checking that the project builds. I should also confirm that neither new name clashes with another local in the same method. I'm doing a similar naming cleanup in other GUI and network files.